When a game event card loses possession, or possession changes, the possession indicator is supposed to slide a short distance downward before disappearing. Right now the slide-out distance depends on where the indicator happens to be laid out on the card, so it can jump far off or move oddly instead of dropping smoothly. The slide-out should always be a small, consistent downward motion from wherever the indicator currently sits.

In the possession state handler, each slide-out path calls TranslateTo on Card.PossessionView with a target Y of Card.PossessionView.Y + 45. TranslateTo works in translation space, but Y is the view's laid-out position within its parent. So the target offset is the layout position plus 45, not 45 below the current offset. Any view not laid out at Y zero overshoots by its layout position, and the existing comment ("from its laid-out Y") describes this mistake. There are three such paths: Possession to NoPossession, Possession to PossessionChange, and the branch that slides right by Width and then slides down. They should all use TranslationY + 45.

I'm using TranslationY rather than a fixed 45 because in the branch that first slides horizontally, TranslationY is whatever it was before. Keeping it relative stays correct if an earlier animation leaves a nonzero offset. After each slide the view is hidden and TranslationY is reset to 0, so the next slide-in still starts from zero. The comment needs updating to say "current offset." A test or manual check should confirm that the view ends at TranslationY 45 before the reset, no matter where it sits in the layout, and that it returns to 0 afterward.